The ACSE encoding code builds its ASN.1 values with bare numeric universal tags such as 6, 4 and 2, and it needs comments to say what each number means. The related protocol layers (SMASE, ROSE, CMISE, the ASN.1 dumper) do the same. We want every universal tag to read by name everywhere, so the intent is plain and mistyped tags are easy to spot.

In the ACSE builders, the application context name becomes an Asn1ObjectIdentifier with tag 6. The category becomes an Asn1OctetString with tag 4. The assertion value entry, in a list tagged 48, holds an Asn1Integer with tag 2 and an octet string with tag 4. Each number but the assertion's octet string tag carries a comment saying which universal type it is. Nothing here is wrong in behaviour, but the meaning sits only in those comments, and the same literals repeat across smase, rose, cmise and the asn1 dumper. I want them replaced with named constants from Asn1Type (OBJECT_IDENTIFIER, OCTET_STRING, INTEGER, plus BOOLEAN, ENUMERATED and BIT_STRING elsewhere), and the dumper's constructed-bit check read through Asn1Form.CONSTRUCTED.

The constants must hold the same values as the literals, so the encoded bytes stay identical. I am leaving constructed tags such as 48 and 164 alone for now, because they are not bare universal type numbers. The now-redundant "Tag N is…" comments can probably go later. A test should encode an AARQ and an assertion value and compare the bytes against the current output.